The vCard export writes contact cards that mail and address-book programs cannot read correctly. Filling in almost any field cuts off the rest of the card. Values start on a line of their own. The department lands in the IM address field. Parts of the address overwrite one another, and the e-mail step rewrites the whole end of the card. Each contact field should end up in its own vCard property, or its own part of a property, with CRLF line ends. The template's other lines must stay intact so the exported cards import cleanly.

Each contact field is written into a template card by the same pattern. The code finds a start marker with IndexOf, finds an end marker after it, removes the span between them and inserts start plus value plus end. In most steps the end marker is "END:VCARD", and the inserted text is the start, a "\n", the value, then "END:VCARD". So each of those steps deletes all template lines after its own marker. Any later step whose marker sat in that tail finds nothing, and IndexOf with -1 throws into the swallowed catch. The HTML note step is worse. It replaces the whole first card, from "BEGIN:VCARD\r\nVERSION:3.0\r\n" to "END:VCARD\r\n", with a card that holds only the note. The department uses the "X-MS-IMADDRESS:" marker. The given-name step uses "TITLE:". The address steps use runs of semicolons whose counts decide by accident which part gets overwritten.

The cause is that the span is never one line or one component. I keep the find, remove and insert shape, because every step already uses it and changing it is the least risky option. I only tighten the markers. Single-value lines such as TITLE, the phone and fax lines and NOTE end at "\r\n". The inserted text becomes start, value, end with no extra "\n". For structured properties I match on what earlier steps have already written. ORG takes the company up to the first ";". The department step then searches "ORG:" plus the company plus ";" and fills up to the line end. N works the same way: given name into the second part, then surname into the first. The surname marker is "\r\nN:", because "BEGIN:" and "VERSION:" also end in "N:". The two N steps both read strName, so that variable is probably reassigned between them; I still need to check that.

The ADR line takes the most care. The steps run in the order city, country, region, street. Each later marker is built from the values already placed, so a step finds its slot only where the line now really reads that way. Country starts after the city and the empty region and postal code. Region sits between the city and ";;" plus the country. Street ends at the city, region and country written above. This only works if those variables hold a string even when their own step never assigned one. So strCompanyName, strOriginalRegionInfo, strCountry and strStateOrProvince must start as "". Otherwise the compiler rejects the later concatenations, and an empty value is exactly what the template's empty parts contain.

The HTML note now replaces only the template's "NOTE:" line, with "NOTE;CHARSET=utf-8:" and the body. Since that no longer contains "NOTE:", the plain-text step after it finds no marker and drops out through its catch. That keeps only one body note. The e-mail step still inserts fixed lines, but only over the template's EMAIL line and the "FN:" that follows it. It writes the address on the EMAIL;TYPE=PREF;TYPE=INTERNET line, adds the "MIGRATED FROM PST FILE" note, and leaves "FN:" plus the address to be finished by the template's own line end. That makes a second NOTE line, which I accept rather than drop.

Edge cases depend on the template. If the template's ADR or N line is not empty in the parts these markers assume, the search fails and the field is quietly left out. The same happens if a value contains the text of a later marker. I should confirm the template's exact ADR, ORG, N, EMAIL and FN lines before relying on the counts.

A test should export a contact with given name, surname, e-mail, business and home fax, and business phone. It should then parse the resulting card and check several things: one BEGIN and one END, CRLF line ends, and each value in its own property and component. FN should hold the address, and nothing from the template should be lost after a filled field.